Thumbnail reference counts drift when a package is updated. If a package switches to a differently named thumbnail that is already in the local cache, the old thumbnail keeps its count and the new one never gains one. Cleanup then keeps stale files or removes ones still in use. Packages that have no thumbnail at all also end up counting, and even trying to load, the bare thumbnails folder path. Counts should follow the thumbnail a package actually references, and a package without a thumbnail should touch no thumbnail count or load.

In the update path, the load of the new thumbnail and the move of reference counts sit inside the same `FileSystemHelper.IsNeedUpdate(tbPath, p.thumbnailVersion)` check. The move is a +1 on the new path and a -1 on the old path when `thumbnail != p.thumbnail`. So the counts change only when the new file has to be downloaded. A rename to a file that is already cached skips both. That leaves the old thumbnail over-counted and the new one under-counted. In `GenerateReferenceOperate`, the path is built from `thumbnail` without a null check. A package with no thumbnail key therefore produces a path ending in the thumbnails folder. It may queue a load for that path and always adds a ReferenceOp on it.

I am separating the two questions. Whether to load depends on `IsNeedUpdate`. Whether to move counts depends only on whether the name changed. A same-named thumbnail keeps its count, as it does now. Each side of the move is guarded on its own. The +1 applies only if the new name is non-null, and the -1 only if the old name is non-null. That way a package gaining or losing a thumbnail adjusts just the side that exists. The load is guarded the same way. In `GenerateReferenceOperate` I return early on a null `thumbnail`, after the `iw` loop, so nested items are still processed.

Related callers that forward to `GenerateReferenceOperate` currently hardcode `true` for `addLoadOp`. They should pass the caller's value through, otherwise callers asking for counts only still queue loads. Other overrides probably need the same look. Tests should cover these cases:
- A rename to an already-cached thumbnail gives -1 on the old path and +1 on the new path, with no load.
- A same-name update needing a refresh gives a load and no count change.
- Null to name, and name to null, each touch only one side.
- A null-thumbnail package never references the folder path.